Several places in the group-teaching view model count selected or attending screens by building a filtered list and then reading its length. This is wasteful and noisy. I want the counts expressed directly, with identical behaviour for the selection limit and the student total.

Right now the selection checks and the student total all follow one pattern: filter `items` with `Where` on `IsSelected` or `IsAttend`, call `ToList()`, then read `Count`. That allocates a throwaway list on every click or refresh, only to get a number. LINQ's `Count` with a predicate gives the same number without the intermediate list, so I swap each occurrence for it. There are three places: the first `selectCount` check, the `TotalCount` update, and the `selectCount` check that adds `subjectCtrl`.

Semantics must not move. The `>= 2` guard still compares the same value. `IsSubjectSelected` still adds one through `subjectCtrl`, and an empty collection still yields zero. `Count` still walks the whole sequence, as before, so a test should pin down the limit behaviour. With two students selected, or one student plus the subject, a further selection must return early. `TotalCount` must still equal the number of attending items. The same tidy-up touches neighbouring view models, which drop redundant locals. None of those spots need anything further from this file.